If a player dismisses the bonus-level tool offer after winning a level, then replays that level and claims the offer by watching an ad, the claim should go through cleanly. It should apply once, return to the menu without errors, and survive a restart. Today, handlers from the earlier, dismissed show of the popup are probably still attached.

The scene reuses a single popup instance across shows. `Popup.Close` deactivates the object and raises `OnPopupClosedEvent`, but it never clears that event. `BonusLevelPopup` also keeps its `OnClaimedToolByAdEvent`, `OnDismissedToolEvent` and `OnClaimedToolEvent` subscribers between shows. On the second offer, the listeners wired for the first, dismissed show probably fire again next to the new ones. The claim can then run twice, mix with a stale dismiss, or throw, and level 12 may not end up in `ConfirmedBonusLevels`. I'll clear the subscribers when a show ends: in `Close` for the base close event, and in `OnDisable` for the bonus popup's own events. I prefer this to making every caller unsubscribe by hand. `PromoteLevelPopup` subscribes to the close event in `Awake`, which runs once, so clearing in `Close` would drop that wiring. Its subscription has to move to `OnEnable` so it is renewed on each show.

For the test I need to replay a level without a fresh start, so I'll split `PlayLevel` into `PickLevel` and `PlayFromMenu`. The scenario is: win level 11, close the wheel, dismiss the offer, pick and play level 11 again, solve the bomb, then claim by ad. The test should check that no exceptions were raised, the main menu is active, and level 12 is confirmed after restarting from the saved data.